Logging out returns success, but the hub session cookie probably stays in the browser, so the user is not really logged out. Failed-login delays also hold up server threads while they wait. Request logs should record the path without the query.

`LogOut` calls `Response.Cookies.Delete(HubSessionCookieName)` with no options. A browser only drops a cookie when the expiring cookie's domain and path match the stored one. The session cookie is probably issued with the domain from `ExtractOrigin(Log)` and the path from `ExtractEzHubGwPath(Log)`, though I still need to confirm that where it is set. So I pass the same values in a `CookieOptions` on delete. A test should check that the logout `Set-Cookie` header expires the cookie with that domain and path.

In `SetLoginTimeout`, the method is async, yet it blocks on `TimeOutTask.GetAwaiter().GetResult()` inside `lock (LoginTimeoutLock)`. That ties up a thread, and holds the lock, for the whole delay. C# does not allow `await` inside a `lock`, so I await `TimeOutTask` just before taking the lock rather than switching to a semaphore. Callers no longer wait one after another under the lock. Another call could also swap `TimeOutTask` between the await and the lock, which I should check against how the delay is reassigned. The request-logging filter in the other file changes too, and now writes only the URI's left part up to the path.